When rendering a report fails while a print job is being prepared, the job's cleanup is skipped. The reports passed in are not released or disposed, the page streams already rendered are left alive, and the completion callback never fires, so the caller can be left waiting for a print that will never finish. Rendering failures should get the same cleanup as printing failures: every report is disposed, rendered resources are freed, and the completion callback runs exactly once. This must hold whether the failure happens while rendering, during printing, or after printing has already reported completion.

`PrintRequest` builds the `ReportPrintDocument` before its try block, and that constructor renders every page through `RenderAllLocalReportPages`. The summary comment says outright that rendering errors "arise before the try block". An exception from rendering therefore escapes without running the finally. That finally is where each report is disposed, `rpt` is disposed, the large object heap is compacted and collected, and the callback is invoked on the failure path. The constructor also has no cleanup of its own, so any page streams rendered before the failing page stay alive.

I'm moving construction, and setting the `StandardPrintController` when `hidePrintDialog` is on, inside the try. That way a render failure flows through the same catch and finally as a print failure. The finally then has to tolerate `rpt` being null. Because the constructor throws before `rpt` is ever assigned, `PrintRequest` can never dispose a half-built document. So the constructor must clean up after itself: catch around the render call, call its own `Dispose`, and rethrow. I still need to check that `Dispose` copes with a partially filled stream list and that nothing in it assumes printing happened. The alternative is to keep construction outside the try and add a separate catch around it. That would duplicate the report disposal and the callback logic, so funnelling both failures through one finally is cleaner.

The callback needs care. Today `isResetCallback` gates the finally's call, and the comment assumes that on the failure path `OnEndPrint` has not run. That is not guaranteed. If something throws after `EndPrint` has already invoked `_callback`, the finally would call it a second time. The catch, which probably sets `isResetCallback`, can't tell these cases apart. I'll wrap the callback handed to the document in a lambda that records completion in a local flag. The finally then calls `callback` only when the failure flag is set and that flag is not. I keep the rule that a normal run calls back only from `OnEndPrint`, and I'll update both comments to describe it accurately.

For edge cases: the report sequence is disposed in the finally in every path, which keeps the documented contract that callers must not reuse the reports. `controller` stays null when construction fails, which is harmless. If the wrapped callback itself throws inside `OnEndPrint`, the flag is already set before `callback()` runs, so the finally won't repeat it. That is the behaviour I want.

Tests should pin down four cases. First, a report whose rendering throws leads to every report being disposed and the callback firing exactly once. Second, the already-rendered streams are released. Third, a normal print calls back exactly once. Fourth, a failure raised after `EndPrint` does not produce a second callback.